The Lua binding classes alias the class they wrap as `UniEnum` through a using directive. In the bindings for CpBattleCharaStatusExecuter and CpBattleEffectContainer, neither wrapped class is an enum, so the alias misleads anyone reading or maintaining the binding code. The bindings should refer to each wrapped class by its real name in the OriginalType property, the constructor wrapper and the instance casts. Behaviour exposed to Lua must stay exactly the same. This is a readability cleanup, not a functional change.

In the CpBattleCharaStatusExecuter binding there is a using alias that maps `UniEnum` to SELLEVIK.Chopin.CpBattleCharaStatusExecuter. That alias then appears in `OriginalType`, in `__New` (which constructs the executer from a CpBattleLuaParamCalculator), and in the `as` cast that recovers `self` in `AddStatus`. The name suggests an enum, but the target is a class with a constructor and instance methods. Anyone reading the file has to trace the alias to learn what type is really involved. The CpBattleEffectContainer binding follows the same pattern, with the alias also used as the generic argument to AddComponent and GetComponent.

The file already has `using SELLEVIK.Chopin;`, so the plain type name resolves without the alias. I'll delete the alias and write `CpBattleCharaStatusExecuter` everywhere `UniEnum` appeared. I considered renaming the alias to something accurate instead. That still leaves an indirection the namespace import makes unnecessary, so dropping it is simpler. The one risk is an ambiguous simple name. If another type called CpBattleCharaStatusExecuter is visible through `UniLua`, `UnityEngine` or `System`, the unqualified name would fail to compile. That probably isn't the case, but the build will confirm it. The binding class itself is LuaBind_CpBattleCharaStatusExecuter, so it does not clash.

The effect-container binding gets the same treatment, and any other generated binding that uses the alias should probably be checked too. Nothing observable should change. `OriginalType` must still return the same Type object, and the string passed to PushInstance stays "CpBattleCharaStatusExecuter". A test should confirm that `OriginalType` equals typeof(CpBattleCharaStatusExecuter) and that constructing an instance and calling AddStatus from Lua behaves as before.